Undoing a change to an alert's "applies to" target on a report field can alter the wrong alerts. If an alert already had the final target before the action ran, undo still switches it back to the starting target, even though the action never touched it. Undo should restore exactly the alerts the action changed and leave every other alert of the field as it was, so that undo/redo stays reliable.

Right now the do path of AlerteAppliqueAAction walks the bound object's Alertes, picks those whose AppliqueA equals alerteAppliqueADebut, and sets them to alerteAppliqueAFin. The undo path runs the same kind of query, but in reverse: it takes every alert whose AppliqueA equals alerteAppliqueAFin and sets it to alerteAppliqueADebut. That cannot tell the alerts this action moved apart from alerts that already held the final value. The pre-existing ones get dragged back to the start value by mistake. The comment in the do path even says alerts with other targets must be left alone, and undo breaks that promise.

I'll keep a list of the alert objects the action actually changes, filled while the do loop runs. Undo will then loop over that list only. I'll clear the list at the start of each do, so a redo after an undo doesn't add duplicates and records the alerts that match at that moment. I'm not trying to make undo smarter by filtering on some other property, because the target value alone doesn't say where an alert came from. Remembering the affected instances is the only exact approach. The list holds references to the alerts, so if an alert is later removed from the field, undo would still set the value on that detached object. That probably needs a look at how other actions handle it. A test should set up a field with alerts at the start value, at the final value and at some other value, then run do and undo. It should check that only the first group changes and then comes back, and that redo followed by undo again gives the same result.